In a room's equipment list, the right-click menu has no "switch article" entry and no "existing equipment" entry. The article's sub-article list is also missing "switch article". That leaves users with no way, from the list itself, to change a row to one of the article's child articles or to register new existing equipment on it. Both entries should be in these menus. They should fill in for the selected row when opened, and picking an entry should act on that row: switching the article (which can then be saved) or opening the new-equipment window.

Today ArticleQuantityMenu only adds the fixed action IDs from the project's action table, from 1079 through to the note, 1125. SubArticleQuantityMenu does the same with its own list. The sub menu classes ArticleQuantitySwitchSubMenu and ArticleQuantityMenuExistingEquipment already exist, with Recreate(ArticleOccurrence) and RebuildFromArray. However, I need to give them a (oProject, nPermissionGroup) constructor in the Clipper calling convention, and nothing appends them to the context menus. The existing-equipment one also has to start out with its fixed items: "register new" on symbol ASSIGNNEWEXISTINGEQUIPEMENTTOOCCURRENCE, "assign to existing" on ASSIGNEXISTINGEQUIPMENTTOOCCURRENCE, and a separator. RebuildFromArray appends the actual equipment below those, and aIds must be initialised first.

I'll append both sub menus to ArticleQuantityMenu under their language captions, and the switch one to SubArticleQuantityMenu too. Each is built for the occurrence only as it opens. I prefer this to rebuilding on every selection change, because the content depends on the selected row and is only needed when the user looks.

That choice exposes a problem in _Menu.EnableSubMenu. It currently matches only items that already have drop-down items, so an empty, not-yet-built sub menu is never found and can't be enabled. I'll let it fall back to an item with the caption even without children. If both an item with children and one without share the caption, the one with children still wins, and it stops at the first such match. Otherwise it takes the first caption match. It returns whether anything was found.

Routing is the other gap. A switch entry carries its Article as the cargo of a HyperLabelWithCargo named SWITCHARTICLEWITH, and nothing reads that. ArticleQuantityWindow gets a MenuCommand override. It checks that the event's HyperLabel is such a label with an Article cargo, then calls DoSwitchArticleWith, and always falls through to the base. The menu sits on the list (OccurrenceListWindow), not on the owner window, so the list needs its own MenuCommand override. When the list has no method named after the command's NameSym and the owner has MENUCOMMAND, it forwards the event to the owner. Otherwise a command the list can handle itself would be stolen, so that guard matters.

Edge cases: an article with no children should leave the switch sub menu with nothing to pick. A non-Article cargo must be ignored. The "register new" path opens a modal dialog whose window is owned by it, and that has to be disposed deliberately rather than left to the finalizer.

The test extends RoomEquipmentPageAddsAnArticleOnTheListTypeOfItsImportedOne. It creates a child article whose ParentArticle is the imported one. It selects the row and calls ShowAsPopup on the list's context menu as a user would, then finds the "switch article" item and asserts it is enabled. It opens the drop-down, clicks the entry containing the child's name, asserts the selected occurrence now refers to the child, and saves with 1262. It then checks article_room_quantity has one row for that room and the child. Next it opens "existing equipment", clicks "register new" under AnswerModal, and asserts the surface is an ExistingArticleTabWindowWrapper. It disposes the dialog and its owned forms. Cleanup must also delete the child article alongside the other two.